The DAQmx provider source files carry a pile of `using` directives for namespaces they no longer reference, such as Human.Core, Human.ViewModel and ViewModel.Controllers. They produce unused-using warnings and suggest false dependencies between layers. The provider's files should import only what they actually use.

This file imports `NationalInstruments.Lumberjack.Human.Core`, `NationalInstruments.Lumberjack.Human.ViewModel` and `NationalInstruments.Lumberjack.Providers.DAQmx.ViewModel.Controllers`, and I believe nothing in it resolves a type through them anymore. Leaving them in adds analyzer noise. It also makes the file look tied to the Human layer and to the controllers namespace, which muddies any later effort to untangle dependencies. The fix is just to delete those three directives. The DAQmx, Channel, Resources and `ViewModel.Internal` imports stay because they are still used. I am doing the same cleanup across the other provider files rather than suppressing the warning. Suppression would hide real coupling.

The risk is a type or extension method that quietly resolves only through one of the dropped namespaces. Extension methods are easy to miss, so I need a full build of the project to confirm nothing breaks. No behavior changes, so a successful build and the existing tests passing are what should confirm it.